The map loader misreads octile map files that have a row made only of letters such as trees (T) or water (W). That row is not treated as part of the map, so the rows after it end up in the wrong place. The format check is also so loose that it accepts text with no height or width header. Any valid map row should load as the matching grid row, and input without the height and width lines should be rejected.

Today `findMapLine` is the character class `[\.+|@+]`. It matches any single '.', '+', '|' or '@', so a line counts as a map line only if it holds one of those. Header lines are skipped only because they contain none of them. A row like "TTWW" also contains none, so it is skipped as if it were a header line, and the rows that follow probably shift up. I will add the uppercase map letters T, O, W, G and S to the class. The class is case-sensitive and the header lines ("type octile", "height 3", "width 4", "map") use only lowercase letters, so they still do not match. That keeps the same skip-by-absence approach and avoids rewriting the parser around `findHeader`.

`isRightMapFormat` wraps almost every group in `?`, so it matches a very wide range of text and is useless as a check. I will make the height and width groups mandatory, each after a line break, and drop the optional wrapper around the header block. The type line, the map marker and the map lines stay optional. Whether callers that pass header-less input then fail as intended still needs a look. A test should load a map whose middle row is "TTWW" between two "...." rows. It should assert that row 1 is fully blocked and row 2 fully free. The existing check that an invalid character like 'X' still throws "Invalid SourceMap Character." should keep passing.